Every wrapper that owns a native toolkit object spells out the pointer cast and the sizeof twice: once when it allocates and again when it frees. If the type at the free site drifts from the one used to allocate, the size passed to operator_delete is wrong. We want allocation and release to name the type once, so the sizes cannot drift.

Right now each wrapper (LEDColor, Smart, StandbyImmediate, DeviceManager, Identify, ReadScan and the device class) calls TDKInterop.operator_new with (ulong)sizeof(X) and casts the result to X*. Later it calls operator_delete with the pointer and sizeof(X) again. The type name is repeated at both sites, so a copy-paste slip could free with the wrong size. new_target and free_target already do the same arithmetic internally. I'll add a generic alloc<T>() and free<T>(T*) constrained to unmanaged. They compute sizeof(T) from the type itself, so the free size always comes from the pointer's own type. new_target and free_target will then go through them.

A helper taking a size argument would keep the duplication, which is why I'm not doing that. Callers stay responsible for calling init and destroy around these helpers, because allocation doesn't construct anything. Every wrapper's constructor and disposal path has to switch over in the same change. A test should check that dispose runs without error after construct for each wrapper, and that the new_target and free_target round trip still frees its GCHandle.